On a 900-family machine, MyCoffee handling misbehaves in three ways. A disabled MyCoffee is read back as enabled. Creating or changing a MyCoffee can leave the wrong recipe type at the machine's type slot. Applying an aroma pre-selection resends the default recipes with app-side amounts, not the machine's stored ones. MyCoffee slots, recipe types and user-set amounts should all stay as the machine keeps them.

When reading a MyCoffee, the code treats an enabled value of 1 or 2 as enabled. On a 900 a disabled MyCoffee keeps 1 (that is what WriteRecipeEnabledFalse writes there), so on that family only 2 should mean enabled. Other families keep treating 1 as enabled, so I gate on ToModelFamily() being Talraro900. In the temporary-recipe path, the temporaryRecipeType item goes into RecipeItems and is sent along with the rest. A MyCoffee has its own type item at the same id, and the write order then decides which value wins. So I stop adding it to the list and write it with WriteRecipeItemLookup after SendRecipeToCoffeeMachine, which guarantees it lands last.

In the aroma pre-select loop, GetDefaultRecipes() probably gives recipes without the machine's current values. I call LoadRecipeWithRecipeItems(recipe, false) before AromaPreSelectModifier modifies and resends each one, so values the modifier leaves alone, such as the hot water amount, are not overwritten. For the same reason the Droid MyCoffee creation loads the base recipe before CreateMyCoffeeRecipe. Tests should pin down three things on a simulated 960 and a 1040. First, a created MyCoffee has enabled 2 and type 3, with its coffee amount equal to the Cappuccino's. Second, TORINO sets strength and aroma but keeps the hot water amount. Third, a 1040 is left untouched.